In the backup manager's watcher handlers, several local variable names say something other than what the variables hold. The flag set when a deleted or renamed path has no parent is named as if it meant "is a folder", although it means the path is a drive root. A list of child paths is called "memberTuples", and a list is called "dic…" as if it were a dictionary. These names mislead anyone reading the delete and rename logic. I want them renamed to match what they actually represent, with no change in behaviour.

Right now oWatcher_eventFileDeleted sets a boolean called bIsFolder to true when the DirectoryInfo built from the deleted path has a null Parent. A null Parent means the path is a root, not that it is a folder. When the flag is set, the handler logs a "skipping Deleted event" message and returns. The Renamed branch of the change handler works the same way with bIsOldPathFolder and bIsNewPathFolder, and the comment just above its check already says "A root on either side of the rename means the event is ignored." So the code and its comment disagree about what the flag means. A reader could easily think deletions of ordinary folders are being skipped, which is not true.

The fix is to rename those flags to bIsRoot, bIsOldPathRoot and bIsNewPathRoot. I considered changing the check itself, for example testing for a directory, but that would change which events get skipped. The current behaviour of skipping roots looks like the intent, given the comment, so only the names should change. All three flags start out false, and a throw inside the try is still swallowed by the empty catch. That leaves the flag false and lets the event go ahead exactly as it does today.

Two collections have the same problem. In the folder-delete path, memberTuples is a List<String> filled with record.Value.m_sItemFullPath for each versioning record whose path starts with the deleted folder's path. The match is a case-insensitive prefix comparison over the length of sDeletedFolder. These are plain child paths, not tuples, so lstChildPaths fits. The list is then passed to RemoveMultiItems, and that call only needs its argument renamed. In the folder-rename path, dicPopulatedFiles is a List<string> passed by ref to UpdateRemovedDirectoriesOverlay and then iterated. The "dic" prefix suggests a dictionary, so lstPopulatedFiles matches the "lst" convention I'm using for the other list.

All of these are method locals, so every use sits inside the same handler. That includes the foreach over the populated files, the Count check before RemoveMultiItems, and the ref argument. There are no callers elsewhere to update, and no other file needs to change. I have to make sure every read and write of each variable is renamed together. C# would reject a half-renamed local at compile time anyway. I'll leave the log messages alone, since wording changes there would change logged output for no reason, and the behaviour stays the same.

A few edge cases should be unaffected. If the DirectoryInfo constructor or the Parent lookup throws, the flag stays false and the handler continues as before. In the rename branch the skip still happens when either side is a root. The prefix match, which by its comment takes none of a sibling whose name starts the same, is untouched. It is documented in a comment and is not part of this rename.

Since nothing functional changes, existing tests should pass unchanged. If I add coverage, it should pin down two things: a delete or rename involving a root path returns early without touching the versioning manager, and a folder delete passes every child path under that folder to RemoveMultiItems. Both tests would hold before and after the rename, which confirms the rename left behaviour as it was.